The particle setup and the re-emission step each declare a temporary local for a particle's rigidbody, use it exactly once to set a random velocity, and then drop it. This adds noise to the fire script. I want both spots tightened up without changing how particles move.

In the loop that creates each particle, the code instantiates `emission` below the scene, parents it to `myTransform`, then stores `particles[i].rigidbody` in a local `particleRigidbody` only to set its velocity. The re-emission branch does the same for `particles[currentParticle]`, with a stray blank line after the declaration. Each local has one use, so it adds nothing. It also repeats the same name in two places, which makes it easy to misread which particle is being driven. I'll assign the velocity straight through `particles[...].rigidbody.velocity` in both places.

Behaviour should stay the same. The rigidbody is still looked up once per assignment, and the velocity is still built from `Random.Range` between `minEmisionpower` and `maxEmisionPower` on each axis. If a particle prefab lacks a rigidbody, it still throws a null reference at the same statement. I'm not renaming the misspelled fields, because the inspector probably serializes them. A quick check is that emitted particles still get random velocities within those bounds, both at creation and when they are recycled.